When a CSE touchline object is copied from another instance, some fields do not come across. The copy gets the price multiplier, the previous open, high and low prices and the symbol description. It does not get the price ticks or the previous close price. It also does not get the symbol, short symbol, ISIN or issue-type description bytes. Downstream consumers then see a copied touchline that disagrees with its source on these values, which leads to wrong or blank identifiers and prices. The copy should carry every one of these values from the source.

The copy routine in this touchline class assigns each scalar field from f_objTickerPlantCSETouchlineInfo one at a time. It then calls Buffer.BlockCopy for the symbol description with a count of 101, and the comment there says 101 matches the array size. The routine is incomplete. m_nPriceTicks is not assigned, even though it sits in the same block as m_nPreviousClosePrice and m_nPriceMultiplier. m_nPrevClosePrice is also missing from the run of m_nPrevOpenPrice, m_nPrevHighPrice and m_nPrevLowPrice. Of the byte-array fields, only m_btSymbolDescription is copied, so m_btSymbol, m_btShortSymbol, m_btISIN and m_btIssueTypeDescription keep whatever the destination already held. The cause is probably fields added to the class without the copy routine being updated.

I'll add the two scalar assignments next to their neighbours so the ordering stays readable. For the arrays I'll follow the pattern already there: BlockCopy into the destination's existing buffers rather than reassigning references. Reassigning would make two objects share one buffer, and a later write to one would change the other. The counts I use are 26 for symbol, short symbol and issue-type description, and 51 for ISIN. These need to be checked against the declared sizes of those fields. The existing comment notes that BlockCopy throws ArgumentException if either array is shorter than the count. So the destination arrays must be allocated before this runs, and a source array must never be null. The existing description copy already depends on both of these conditions. I still need to check whether any other copy or serialization path has the same gaps.

A test should fill a source object with distinct values for price ticks and previous close price. It should also fill the four byte arrays with known contents. It should then copy into a fresh instance and assert that every field matches. It should also check that the destination arrays are not the same references as the source arrays.